On the «Обращение за медицинской помощью» form (OpenNewEmergencyEventForm) of a stored case, choosing a «Тип поступления» should fill in the case's hospitalisation channel. When that type has several channels, one of them removed before the case's date, the case must get the channel still valid on that date, never the removed one. A removed channel on a new case is wrong data that staff would have to notice and correct by hand. The outcome should hold for an existing case opened from the database, and it should be covered by a test so it does not come back.

The form ties the chosen «Тип поступления» to a record in CHANNELS_HOSPITALISATION through the channel's HospitalisationType. Today the lookup probably takes a channel of the matching type without checking its DateRemove against the case's EventDate. So a channel removed earlier can land on the case just because it is stored first. I still need to look at how the form's type handler queries the channels before I change anything.

The fix I want is to choose, among the channels of the type, one whose DateRemove is either empty or after the case's date. The case's own date is the right reference, not today. A stored case can be dated in the past or the future, and the channel must be the one in force when the case happened. Filtering on the date is better than just preferring channels that were never removed: a channel with a removal date still to come is still valid and must stay selectable. A removal date that falls exactly on the event date is a boundary I have to settle, and I will keep the comparison consistent with how other removed reference data is treated. The mapping between the list's codes and the channels' HospitalisationType is not one to one. «Неотложная» is the third value of the HospitalizationType list but type 2 on the channels, so I must not disturb that mapping.

The test builds this case. It stores the HospitalizationType list with «Плановая», «Экстренная» and «Неотложная». It adds two type 2 channels: «Снятый», removed on 1 January 2026, and «Действующий», with no removal date. It also adds a patient and a stored EMERGENCY_EVENT dated 5 March 2026. The form needs a Schema whose component info comes from a Starter with the EnumHolder component. It is hosted in a shown window so its load handlers run.

The test then finds «HospitalizationTypeBox» and selects «Неотложная». It asserts that the case's ChannelsHospitalisation is the «Действующий» channel by primary key. It stops the components in a finally block so later tests start clean.